The wall and border obstacles in the test scenes are thin slabs, and the parking spot is long on a different axis. Tests that steer the car into these objects by name then depend on which way the car approaches. They can graze an edge or miss the spot. I want these objects shaped so a car coming from any side hits them, or parks, reliably. That way the hard-hit, border and parking tests give stable results.

Right now the scene builder makes "Wall" at (-60, 1, -30) and "Border" at (-90, 1, -30) as 6×2×1 boxes. The level-2 "Wall" at (-30, 1, 30) is also 6×2×1. "ParkingSpot" at (90, 1, 30) is 4×3×12. The new fail tests drive the car into these objects by name and assert exact outcomes. A border hit leaves score at 1000 and HP at 100. Each wall hit takes off 250 score and 25 HP. Four wall hits fail the level. On level 2, one wall hit explodes and fails. A slab only 1 unit deep shows a very different face depending on approach axis, so a scripted drive can clip a corner or glance off. That makes hit detection, and so the damage counts, unreliable. Making each obstacle a 2×2×2 cube gives the same square face from every side, so no test has to care about orientation. I'm keeping the positions, names, the "MapBorder" tag and the trailing false argument as they are.

The parking spot has the same problem in reverse. Its long side runs along z. I'm turning its footprint to 12×3×5 so the long side runs along x, which probably matches how the car arrives at it. I could instead retune the test steering per object, but orientation-free geometry is simpler and keeps the tests readable. Tests should pin down the exact score and HP steps per hit and the level-2 explosion. A parking check should show the timer label reacting once the car is inside.